The transfer config reader carries leftover noise that makes it harder to read. It imports System.Windows.Forms even though nothing in it appears to need a UI dependency. Each action builder copies _workingDirectory into a throwaway local before passing it on. The per-element project-dependent flag uses a "temp" prefix that suggests scratch state, which it is not. I want the reader tidied so that it builds the same actions from the same XML, with the same exceptions for missing elements or attributes. That keeps the code easy to review alongside its sibling transfer classes, which are being cleaned up the same way.

In SYMEDORNet_TransferConfigReader, the methods that fill _listOfActions follow one pattern. AddInstallARActionToList, AddInstallModuleActionsToList and the CopyFile builder each copy _workingDirectory into a local called tempWorkingDirectory right before constructing the action, then pass that local. The CopyFile and CreateDirectory builders also declare tempProjectDependent. They fill it from the element's projectDependent attribute when projectDependentState is ReadFromFile. Otherwise it is true unless the state is False. None of the locals does anything: _workingDirectory is a string field and nothing changes it between the copy and the call. Separately, the file imports System.Windows.Forms, and I don't see a use of it anywhere in this reader.

I'll pass _workingDirectory straight into the SYMEDORNet_TransferAction_InstallAR, InstallModule and CopyFile constructors and drop the temp locals. I'll rename tempProjectDependent to projectDependent, because it is the real per-element value and the name should say so. I'll also drop the Windows Forms using. Before doing that I need to check that no type from that namespace, such as MessageBox, is referenced further down in the file. If one is, the build will tell me, and the using has to stay. I'm deliberately not restructuring anything else. I could pull the repeated projectDependent branching out into a shared helper, but that would change how the methods look beyond a rename, and this pass is only meant to remove noise.

Behaviour at the edges has to stay exactly as it is. If there is no InstallAR element, SelectSingleNode returns null and reading node.Attributes still throws, as the comment says. A missing attribute still makes Attributes[...] return null, and .Value still throws. Convert.ToBoolean still throws on text that isn't a boolean, for both overwrite and projectDependent. Only the first InstallAR element is ever used. The ReadFromFile branch still reads the attribute only in that state. The other states still never touch projectDependent, so elements without it keep working there.

The sibling code should get the same treatment so the classes stay consistent. In SYMEDORNet_TransferConfig, the str locals go. In SYMEDORNet_TransferAction_CopyFile, the fully qualified System.IO calls can be shortened, which probably needs a System.IO using in that file, and IsEqual can return its expression directly. The InstallAR action can declare arInstallDir where it assigns it. The small helper that returns the executing assembly's directory can become a single expression. In the empty-folder loop, "i <= Length - 1" becomes "i < Length". That bound is the same, including for an empty array.

For tests, I'd load a small config with one InstallAR, a few InstallModule, CopyFile and CreateDirectory elements, and a working directory. Then I'd check that the list of actions matches, using IsEqual, the list the current reader builds. The checks should run under ReadFromFile, under False, and under the remaining state, to pin the projectDependent mapping. They should also confirm the working directory reaches every InstallAR, InstallModule and CopyFile action. A config with no InstallAR element, or missing a required attribute, should still throw. A CopyFile element without projectDependent should only fail under ReadFromFile.